Calling the synchronous `Run` from a thread with a synchronization context, such as a UI thread, can hang forever. Leaving the timeout out does not wait without limit. It gives up after about 214.7 seconds. And when a run throws, `Valid` and `Errors` still hold the results of the previous run. I want three things: `Run` works from such threads, a missing timeout means no limit, and a failed run leaves no stale result behind.

`RunAsync` awaits `RunProcessAsync(process).TimeoutAfter(...)` without `ConfigureAwait(false)`, so the continuation is posted back to the caller's context. `Run` probably blocks on this task. When the caller blocks a thread that owns a context, the continuation never runs and the call deadlocks. The null-timeout fallback is `new TimeSpan(int.MaxValue)`, which is int.MaxValue ticks, about 214.7 seconds, not an endless wait. Also, when the exit code is negative, `ProcessAbortedException` is thrown and `Valid` and `Errors` keep their values from the earlier run. I will use `Timeout.InfiniteTimeSpan` as the fallback. I still need to check that `TimeoutAfter` treats that -1 ms value as no limit and does not reject it. I will add `ConfigureAwait(false)` to the process await, because nothing after it needs the caller's context. I also need to check any other awaits earlier in `RunAsync`, since one of them could capture the context first. Putting a simple loop or a longer fixed timeout in `Run` would only hide the problem.

At the top of `RunAsync` I will set `Valid = false` and `Errors = ""`. Then every throw, whether from file creation, a timeout or an abort, leaves a clean state, and I will update the abort comment to match. The test should call `Run` on a background thread whose context drops every post, and require the call to finish within 30 seconds with a correct schedule.